Saving a debt-certificate (certidão de dívida ativa) record sometimes fails or sends the wrong values. This happens when the data-access object already holds parameters from an earlier call. Both save paths should send only their own parameters each time, so repeated or chained operations work reliably.

In both methods that write a certidão de dívida ativa, the code starts a transaction on D with IniciarTransacao and then adds parameters such as @sq_certidaodividaativa, @nu_cnpj and @dt_certidao through _ixvivexAddParametro. Nothing empties D.Parametros first. If D is shared, or was used for an earlier command, the old entries stay in the collection. The new ones then pile on top of them. That probably leads to duplicate-parameter errors or stray arguments reaching the stored procedure.

The simplest fix that stays local is to call D.Parametros.Clear() right after IniciarTransacao and before the first parameter is added, in both places. I clear after starting the transaction so that any parameters tied to transaction setup are wiped too, though whether that matters needs a look at IniciarTransacao. Changing the helper class instead would affect every caller, so I keep the fix to these two methods. A test should call one method twice on the same D, or call each method in turn, and check that each run passes only its own parameter set.